Saving a guidance line or a job's map files fails silently when the file cannot be written, so operators lose work without knowing. They should see a message naming the file and the reason. The tests that drive line recording must still run without hanging on a dialog.

The line store's save currently swallows any exception and only sets Status.IsFileOpenOk to false. The map's SaveListsToFileV1 ignores failures on both the .shp and the .shx. I am making each of those catch blocks show a CMensajeOK with the file name and the exception message, the way the settings' saves report theirs. That dialog is modal. Two tests here set up the line store loosely: one only clears Status.IsProcessLine, and the other calls CancelAllProcessOfLoad after setting PathWorks. Once saves start reporting, a line saved without a proper job folder would probably open a dialog that nobody closes, and the test would hang.

So instead of switching the message off for tests, I prepare the store the way a real new job does. I point Setup.PathWorks at AppState.WorkDirectory and call CreateNewWork("ab"), which matches the FileToJob value the first test already uses. Saves then land where a job keeps its line and succeed. Elsewhere, new tests put a folder in place of P_ABOrg.tco and of job.shp, catch the CMensajeOK, and check that its text names that file.